The outgoing variable code editor still uses old enum names: its auto-save type is `eAutoSaveType.AutoSave`, and after a save or delete it raises `ProtocolVariableListOutgoingUpDate`. The editor should follow the renamed conventions the other Administrator editors are adopting, so that it saves with the project and other screens still refresh.

Right now the constructor sets `m_typeAutoSave` to `eAutoSaveType.AutoSave`. The add path calls `m_variableList.AddElement`, then `RaiseEventSave()`, then raises `(Context)eContext.ProtocolVariableListOutgoingUpDate`. `OnBtDelete` resets the editor through `OnBtNew()`, then raises the same save and refresh events. The other editors in this group are moving to `eAutoSaveType.Project` and to `Refresh_*` and `Autosave` context names, so this form probably stops compiling, or falls out of step, if it keeps the old names.

I make the smallest change. The auto-save type becomes `eAutoSaveType.Project`, and both raises use `eContext.Refresh_VariableCodeOutgoingList`. I keep the order of `RaiseEventSave` and the refresh raise as it is. The `(Context)` cast stays the same. I still need to check that whatever listened for the old context now handles `Refresh_VariableCodeOutgoingList`. A test should check that saving and deleting each raise exactly this refresh context once, after the save.